When a position search is refused by the server, for example because the pattern does not parse, the search panel gives no sign of it, so the user takes the empty or partial results as complete. The panel should show its incomplete-results warning for such a failed search, and clear it when a new search starts.

The panel builds a SearchString and calls StartPosSearch on m_searchVC over the panel's current time range. Nothing listens for failures from m_searchVC, so a search the server rejects ends quietly. The panel already has an ErrorText property, and the localization has a "SearchResultIncompleteWarning" string. My plan is to subscribe to m_searchVC's Error event in the constructor, right after the UI and DataContext are set up, and have the handler set ErrorText to that localized string. The handler takes an id and an error code. I ignore both for now, since any refusal should bring up the same warning.

On its own the warning would stay up after the next search, even a successful one. So I clear ErrorText just before StartPosSearch. I clear it after the search string is built so the early-exit paths earlier in that method leave things as they are. A test should check three things: a parse error sets the warning, a new search clears it, and a later valid search leaves it empty. I still need to check which thread Error fires on, since setting a bound property may need the dispatcher. I also need to check whether the subscription must be removed when the panel is disposed.